The iterator base class is full of noise: casts that do nothing, locals that are assigned and never read, and temporaries that exist only to be returned or cast back to the type they already have. This clutters compiler and analyzer output with warnings and makes the real logic in qualifier checks, id collection, cloning and attribute get/set hard to read. I'd like this code, and the related collection and entry code that follows the same habits, tidied so the warnings go away. Runtime behaviour must stay exactly the same.

The iterator code today routes almost every call through an explicit cast the compiler does not need. `this` is cast to `IASMNNodeContainer` before `PushContainer`, `InitializeContainer` and `CreateAttributeCursor`. Items from `path._quals` are cast to `FIPathBase.Qual` even though they already have that type. `entry` is cast to `Entry` for `SeekByEntry`. String literals are cast to `FIError`, and a `string` is cast to `FIParser`. None of these changes what runs. They only hide the real operations and produce redundant-cast diagnostics.

A second group is dead or roundabout locals. In the qualifier-matching method, the catch block binds `ex` only to copy `ex.Message` into a `string message` that nothing reads. The id-listing code builds `FIAttribute aname = "value"` and then casts it back to `string` on every call, so it makes an attribute object just to recover the literal it started from. The `Clone`-style getter declares `result` as `FIIterator` and then casts it to `FIIteratorBase` on each of the four field-assignment lines. Declaring it as `FIIteratorBase` from the start removes all of those casts. `CreateCollection` and the collection-from-iterator method store a new `FICollectionBase` and cast it to `IASMNCollection` on return, which a plain return of the object already does.

I am removing the casts and locals rather than adding suppression attributes or relaxing the analyzer rules. The redundancy is real, and leaving it in place invites the next reader to think a cast matters. Where a named temporary adds no meaning, I return the expression directly. The sibling files follow the same habits: `PushContainer((IASMNNodeContainer)current)`, `(FIAttribute)"value"` locals in `GetIds` and `IdsMatch`, `(FIVarSet)` on `variableSet.Copy()`, an unused `top` local in `Merge`, and vague names like `collection2`, `Return` and `test`. I am treating them in the same pass so the cleanup is consistent, and renaming the vague locals to `otherCollection`, `attributes` and `it` where that makes the intent clearer.

The edge case that needs care is overload resolution and user-defined conversions. Dropping `(FIParser)name` and `(FIError)"..."` only compiles if implicit conversions from `string` exist on those types, and it keeps behaviour only if those are the conversions that were already being applied. I still need to confirm that. Passing the literal `"value"` instead of `(string)aname` yields the same string, but if `GetNamedAttribute` also has an `FIAttribute` overload, I want to make sure the `string` one is still chosen. Likewise, if `PushContainer`, `InitializeContainer` or `CreateAttributeCursor` have other overloads that `this` could also convert to, removing the cast could change which one is bound or make the call ambiguous. Those signatures still need a look. The empty catch keeps swallowing exceptions and returning false exactly as before. I am only dropping the unread variable and not changing that handling here.

Nothing outside these files should need to change, because public signatures and return types stay the same. `CreateCollection` still returns `IASMNCollection` and the factory methods still return `FIIterator` and `FICollection`. Callers are unaffected.

For verification, the main check is a clean build with the redundant-cast and unused-variable warnings gone and no new ones. Behaviourally, tests should pin down four things. Qualifier evaluation with NOT and OR combinations should still give the same results. The id list should still be the comma-and-space-joined `value` attributes. A cloned iterator should carry the same `entry`, a copied variable set and stack, and the same `allowRecursion`. Attribute get and set through `PushContainer` and `PopContainer` should still target the right container and report "Empty iterator" when there is no entry.